The mapper ignores the UseDefaultSubModelCode setting: the default sub-model code is written onto full vehicle models even when that setting is off. For model-options mappings it is never written at all, even when the setting is on. A missing NumberOfRateDecimalPlaces entry also wipes the built-in default rather than keeping it. Valuation records also seem to pass on into processing meant for other record types once they have been added. The config settings should behave as documented, and each record should be handled exactly once.

In the constructor, NumberOfRateDecimalPlaces is read by passing the _NumberOfRateDecimalPlaces field straight in as the out argument of ConfigManager.TryGet. An out parameter is always assigned, so when the key is absent the field probably gets default(int) and loses whatever initial value it had. I'll read into a local and copy it to the field only when TryGet returns true.

In the record loop, the valuation branch creates CurrentValuation, maps it and adds it to Valuation_List, but the loop body then carries on. Whatever sits after the if/else chain probably acts on that record again. A continue right after the add ends the iteration there, the same way the other branches likely stop. I still need to check what follows the chain to make sure nothing valuation-specific lives there.

The sub-model code block after the X1 record sets ((FullModel)Model).SModelCode = fullSubModel whenever mapType is not ModelOptions, IsFullVehicle is true and Model is not null, and never reads UseDefaultSubModelCode. I'll add that flag to the condition. For ModelOptions I want the same assignment, guarded by the same flag and by IsFullVehicle && Model != null. I'll place it after Map_X7Records and before the XRecord_XDollar record. My guess is that X7 mapping in that mode can touch the model, so setting the code earlier would not stick. Splitting the assignment into two guarded spots seems better than moving it, because moving it would change the order for the other map types.

Tests should cover several cases. A missing NumberOfRateDecimalPlaces key should keep the default, and a present key should override it. With UseDefaultSubModelCode false, SModelCode should stay untouched for every map type. With it true, ModelOptions should get fullSubModel. Each valuation record should add exactly one entry to Valuation_List.